The toolkit's device test class has drifted beyond its purpose. Besides checking connection to the simulated devices, it pins an exact network scan (a fixed address and port window, an exact count of progress callbacks, specific device IDs) and also tests shared common types like the descriptive enums and the Quadrangle clone. This is part of a wider pruning of the test projects. I want this class cut back to the connection tests so it stays small and focused, and it should still build and pass cleanly afterwards.

Today the class mixes three kinds of checks. ScanFindsExactlyTheStartedDevices calls MP85.Scan on 127.0.0.254 over the window 9 to 14. It asserts six progress messages, exactly the two fixture addresses in order, and IDs 11 and 12. That ties the test to the fixture's layout and to how Scan reports progress, so it is probably fragile. DescriptiveEnumFindsTheInstanceOfACode checks that Units.GetEnumFromCode(6) returns Units.N, that code 7 maps to FilterFrequencies.HZ100, and that code 999 throws. QuadrangleCloneIsDeep checks that changing the copy's corners leaves the original alone. The last two have nothing to do with a connected device.

I am deleting these three tests instead of rewriting them, in step with the same pruning in the sibling test files. There is a Common.Tests namespace that could hold the enum and Quadrangle checks. Moving them there is a separate decision, and I will leave it open rather than grow the scope here.

What stays is ConnectReadsTheIdentityOfEachDevice and the test that expects an SDOException and IsConnected to stay false when connecting to 127.0.0.19. After the deletions, List and the SELDAVIK.Common.Types namespace seem to have no users in the file, so I drop those two usings. I still need to check that nothing else in the class relies on them. System, System.Net, the SDO namespace, the toolkit namespace and Xunit remain in use. The class still needs both fixture devices for the identity test. The check that matters is that the project compiles without the removed usings and that the remaining tests pass against the fixture unchanged.